When several inspections are processed in one run, the ID list and cached data carry over from one inspection to the next. Later inspections see stale IDs. The first-item ownership check and the minimum-count check then judge the wrong data. Each inspection should be evaluated only on its own data.

The loop over m_EventID calls CheckIds for each inspectionIndex, then fills m_CachedData through DataIDCache.GetCacheItem using m_DataIDs. Neither collection is emptied between iterations. CheckIds only appends GUIDs from the reader. So by the second inspection, m_DataIDs holds the earlier inspection's IDs as well. The check that requires m_DataIDs.Count to be at least 2 can then pass on leftovers. The check that the first cached item belongs to the requested inspection looks at an item from the first inspection and fails or misjudges. The comments even describe this as current behaviour.

I'll clear both m_DataIDs and m_CachedData at the top of each loop iteration, before CheckIds. Clearing inside CheckIds would still leave m_CachedData stale, so resetting both in the loop is cleaner. I'll update both comments to say the collections are per-inspection. A test should run two or more inspections. It should assert that the second is validated against its own first cached item, and that an inspection with fewer than two IDs throws even when an earlier one had enough.